When several backup configurations are set up, the estimate-exists check only reports an estimate as existing if every numbered copy ("Job1", "Job2", …) is present. It should report true as soon as any numbered copy exists. This avoids treating a partially created set as absent.

With a single backup, EstimateExists checks the name as given. With several, it loops i from 1 to _backupConfigCollection.Count(), appends i to the name and asks _sageEstimateContext.EstimateExists. Today it returns false at the first missing suffix and true only after the loop finishes, so it is an "all exist" check. That is the wrong question when callers want to know whether an estimate by this name is already there. If a run fails after creating "Job1" but before "Job3", the check says false. A caller would probably then try to create names that partly collide.

I'll flip the check to "any exists": return true on the first suffixed name found, and false after the loop. The doc comment changes to match. The single-backup branch stays as it is. Tests should cover a mix such as only "Job2" present (true), none present (false), and all present (true). Call sites probably need a look to confirm they want "any" rather than "all".